ChildDamager hands back a brand-new managed wrapper every time its spawner damageable is read, both through GetSpawnerSimulationDamageable and through the spawnerSimulationDamageable field getter. The same native SimulationDamageableComponent therefore shows up as different managed objects. Reads should return the interop layer's proper managed representation of the native object, so identity and any derived or injected type behave consistently.

Right now both getters read a native pointer, return null for IntPtr.Zero, and otherwise call new SimulationDamageableComponent(ptr). The native call result comes from il2cpp_runtime_invoke, and the field value is read at the field offset. Constructing the wrapper directly skips the interop runtime's own pointer-to-object conversion. That conversion probably reuses existing managed instances and resolves the real runtime class. Without it, reference comparisons fail, and subclass or injected-type information is lost.

The fix is to route both paths through IL2CPP.Il2CppObjectPtrToIl2CppObject<SimulationDamageableComponent>. I keep the explicit zero check so null still maps to null and never to a wrapper around a zero pointer. The setter writes the raw pointer and needs no change. The same constructor pattern is being replaced across many other accessors (MeatyPushInstance, Damage, ItemComponent, AvatarAttachment, WeaponComponent getters and others), so this file is one part of a consistent sweep. A test should check two things. First, that two reads of the same native object return reference-equal or at least correctly typed managed objects. Second, that a zero pointer still returns null from both the method and the property.